The snapshot report DTO's binary and binary-descriptor properties no longer match how the snapshot report mapper reports data exceptions: it now collects them through a list passed by reference. The DTO must build again and still expose those exceptions through DataExceptions.

Both properties declare a local List<Exception> set to null. They hand it to TdrDomain.SnapshotReportTdrMapper as an out argument, either to ToBinary or to GetBinaryDescriptor, then copy it into DataExceptions. The mapper's ToBinary and GetBinaryDescriptor overloads probably take the list by ref now, so a caller can pass in a list it already holds and have more exceptions added to it. An out argument no longer fits that signature. The simplest fix is to pass the same local by ref. It is already set to null, so it is definitely assigned. I expect the mapper creates the list only when something goes wrong, but that still needs a look. Adding out-based overloads back into the mapper would only duplicate its API.

Both branches of the Domain.TdrProperties.DisplayAllData conditional need the change: the overload that is capped by MaxWaveRecordsToDisplay and the one that is not. Other callers of these mapper methods probably need the same edit. A test should read Binary and BinaryDescriptor with DisplayAllData both true and false. It should confirm the bytes round-trip through the mapper and that DataExceptions reflects what the mapper reported.